The profit report does not compile against the rest of the project. It uses the string lookup `da.acq` without that alias being declared. It asks the account-kind enum for members that do not express the report's real cost-versus-revenue split. It calls the period-listing method on the data channel by an unclear name that no longer matches. The report should build again and behave as before: cost accounts still get the cost label, other accounts the revenue label, and the period list is filtered the same way.

Right now the report calls `da.acq(...)` everywhere but has no alias for `da`, so every string lookup fails to resolve. The matching files LedgerSummary and AgingReport call `StringResources.acq` directly, while ReminderBuilder uses literal strings. The least invasive fix is to alias `da` to `StringResources` and add `using selvario;` for the types the report now needs. Rewriting hundreds of call sites is not worth it. The period loop calls `bsn().bjq()`. The channel's listing method is now `ReadRecords()`, probably returning the new `RecordList` of `TimeSlot`, so the `foreach` over `TimeSlot` stays valid. The sibling files are also moving from `bsp().aqg` to `bsp().Id`, which fits the same renaming effort.

The semantic part is `AccountKind`. The code stores `(int)` of the kind into the row when `blm() == 3`, then reads it back to choose between `da.acq(-798621723)` and `da.acq(-798621711)`. "Primary" and "Secondary" now belong to `ItemCategory`, which describes period lines, not accounts. So I map the `== 3` case to `AccountKind.Nakladovy` (cost) and the other case to `AccountKind.Revenue`. The comparison in the Total grouping must use `Nakladovy` too, so both ends agree. I keep the condition on `blm()` exactly as it is.

A test should build a row with the kind code equal to 3 and check that it gets the first label, and check that any other code gets the second. I still need to confirm that the integer values of `Nakladovy` and `Revenue` don't clash with anything else that reads that column.